The front end's tests cover only a fresh start. Nothing checks how the window reacts to launch modes (lowered under a landscape app, then activated again), what pausing does, or how the ambient screen follows rotation and the dim window. Nothing checks that turning to landscape before setup is finished brings up the wizard. A rotation made by another process also reaches the program's handlers on the rotator's own thread instead of the program's main loop. Those paths should be tested on the device, and rotation events should arrive where the program expects them.

Today `StartFresh` clears the shared status key and launches the program, and the one test waits for the clock layer and checks the launcher list and the ready mark. The screen is always whatever orientation the device was left in, so the ambient screen state and anything that depends on orientation are neither controlled nor checked. I want tests that drive the real inputs: app controls with `mode=lower type=on_landscape` and `mode=activate`, a `pause`, the display rotator's orientation, and the window manager's dim window. The screen manager's ambient state is the observable result.

To drive rotation from the test, I set `Orientation` on a new `DisplayRotator`, which should notify every listener. The program then hears about a rotation made by another process, and the rotator reports that on its own thread. `OnEvent` currently invokes `dataUpdated` right there, so the program's handler runs off its main loop. That could keep the ambient screen from following reliably. I could marshal inside the program's handler, but every subscriber would face the same problem, and the platform's other events already arrive on the main loop. So the binding should capture `SynchronizationContext.Current` when the first handler subscribes and post to it when the callback arrives on a different context. When nothing was captured, or the callback is already on that context, it keeps invoking directly. The context is only set when `dataUpdated` goes from null to a handler, which matches the single native registration.

For the dim window I call `screen_controller_set_status` in libscreen-controller through P/Invoke, with kind 0 and status 1 or 0. For the result I poll the screen manager's state file under `AppHost.DeviceRoot` for the `ambient_screen_state=` line every 200 ms until it matches or 15 seconds pass. On timeout I fail with the last line read, so a wrong state is visible. I should check that this file always exists on the device, because `File.ReadAllLines` throws otherwise rather than waiting.

`DumpWhen` has a weakness these tests expose. It gathers every line read and returns as soon as any contains the awaited text. Once the window is dumped several times in one run, an earlier dump can arrive late and get mixed in, so `[0]` might be a stale window line. I keep only the lines from the last one that starts with `Window '`. If there is none, `FindLastIndex` gives -1 and `Skip` keeps everything, so the existing wait-and-retry behaviour stays intact.

`StartFresh` takes an orientation that defaults to landscape, so the existing test keeps its setup and a portrait start becomes possible. The wizard test needs setup to look unfinished, so it sets `db/wizard/oobe_ending_status` to 0 before starting. It then expects the program to report launching `org.tizen.wizard` with `type=TV_SETUP mode=popup_continue` when the screen turns to landscape.

The first test pins down that a fresh start is shown and focused. Lowering leaves it shown but unfocused, and activating restores focus. In portrait the ambient state goes to 1, and a pause drops it to 0. The second test pins down that starting in portrait gives 1 and turning to landscape gives 0 along with the wizard launch. Back in portrait it is 1 again. Showing the dim window gives 0, and hiding it gives 1.